The piece menu root component still uses the old names for button-group priorities, piece types, resource load categories and title-room ids. The rest of the menus are moving off these names, and this screen has to follow. The screen should register, feed to its lists and delete its three button groups (sort/root, story, event) through the shared priority table. It should sort pieces with the shared piece-type constants and load its detail window prefab the same way the other menus do. When a token or common error happens, it should hand off through the room manager's connector ids, so the app builds and behaves like its sibling menus.

Right now the component builds three button groups keyed on `AppButtonEventManager.eGroupPri` values: the root/sort group, the story group and the event group. Each one is created only when `IsRegistGroupPri` reports it absent, so calling InitFirst again does not stack handlers. `DeleteButtonEvent` removes all three. The story and event lists also get their group priority through `setting_info.btnGpPrio`. Pieces are sorted by comparing `GetPieceType()` against `PieceTable.TYPE`. The detail window prefab loads with `aeResource.CATEGORY.PREFABS`. Both the auth-token error path and `CommonErrorPopUpSelOK` change to `aeRoom.eName.GameTitle`. All of these are old identifiers that the neighbouring menus are dropping. The web view window, the friend approve menu and deck edit now use a shared priority enum, `aeResource.eTag` and `AppRoomManager` connector ids. This file has to match them, or it will stop compiling once the old names go away.

The group names are the main point. I'm mapping root to `PieceMenu`, story to `PieceMenuStory` and event to `PieceMenuEvent`. The lists get their priority from the same group they report to, so each list's `btnGpPrio` must use exactly the value that `CreateGroup` uses for its group. If the story list gets the event priority, a tap goes to the wrong handler, or to no handler at all. So I change the create, regist, delete and setting-info sites together and keep them paired. I keep the existing create-if-absent guard rather than switching to the delete-then-create style the friend approve menu uses. This file's own comment says that guard is what stops duplicate handlers, and `DeleteButtonEvent` already clears the groups as a set.

For the resource load, the other menus pass `(int)aeResource.eTag.None` along with the path. I do the same here and keep the trailing `true` argument as it was. The null check after the load stays in place, so a missing prefab still returns early.

The room change needs more care. The web view window moves its title return to `CONNECTOR_ID_TO_TITLE`, but I'm sending both error paths here to `CONNECTOR_ID_TO_TRANS_CAUTION`. That means a token error or common error in the piece menu goes through the caution transition instead of straight to the title. Both error paths should agree, and `HideFrontFilter` still runs before the change. I'll check that the caution connector really exists in the room manager and that it ends up at the title.

For piece types, `PieceTable.TYPE.EVENT` and `STORY` become `AppDataConst.ePieceType.Event` and `Story`. I'm only changing the names, not the branches. While reading this I see that the event case appends to `storyList` and the story case to `eventList`. That crossing looks suspicious, and it needs a separate look at how the lists are used later. It should not be folded silently into a rename. I also need to confirm that the new enum's underlying values match the master data's piece type field, because the switch compares raw ints.

Beyond this file, the shared priority enum has to define the three piece-menu entries with distinct values that don't collide with other groups. Any other code that still refers to the old piece-menu group names needs the same treatment. A test should check that opening the menu twice leaves one handler per group, and that a story-list tap reaches `OnSelectStoryButton` and an event-list tap reaches `OnSelectEventButton`. It should also check that a long press in either list reaches `OnLongPressButton`, that all three groups are gone after `DeleteButtonEvent`, and that the detail window loads on the first tap and is reused afterwards.